Navigation properties on the ERP models load related records through the DTO `_X` lookup helpers. Each model phrases the lookup argument differently: a bare WHERE clause, "Name:" prefixes, query-string fragments, "@EntryID=". Several of these use the wrong key column. Related countries, states, towns and the other parents should load reliably, with every model addressing the related record by its EntryID in one consistent form.

In this model the AddressCountryAddressCountryFK, AddressStateAddressStateFK and AddressTownAddressTownFK getters pass a bare fragment such as "WHERE ID=" plus the key into AddressCountry_X, AddressState_X and AddressTown_X, then take element [0] and cache it in the backing field. The fragment names an ID column, while the other models key AddressState by EntryID or StateID. Other models use other shapes again: "StateID:", "?tblName=...&EntryId=", "@EntryID=", "&entryid=". The `_X` helpers probably now expect a complete SELECT statement, so the fragments either fail to parse or match the wrong column.

I'll write each argument as a full "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key, using the same form in every model rather than teaching the helper to accept each old format. I'm keeping the guards as they are: AddressCountryFK < 1 and !HasValue on the nullable keys. I'm also keeping the null-coalescing cache. Indexing [0] still throws if no row comes back; I'll leave that alone here but note it. A test should check that each getter returns the record whose EntryID equals the foreign key, and that a second access reuses the cached instance.